The scene-building code produces bare Play and Result scenes. Play builds only the kept managers, and Result shows nothing: no score, coin or distance, and no way to share or return to My Page. Both scenes need real content so a run can be played and its outcome seen.

Today `Kept()` creates the cross-scene managers and ends by calling `Camera()`, discarding what it builds. `Play()` only calls `Kept()`, and `Result()` does the same. Play needs the camera object from `Kept()` to attach its camera controller to, so `Kept()` should return the result of `Camera()` rather than making Play search for the camera afterwards. Play's setup is large (stage, road, runner, enemies, items and more), so I'll move it into its own partial of `Scenes` and delete the stub here, so this file does not swell.

For Result, I'll create a `ResultSceneManager` object and put a background image and three Text children under it: score, coin and distance. I'll wire those Texts into `Text_Score`, `Text_Coin` and `Text_Distance`, since its `Start` animates numbers into them. I'll also add Twitter and My Page buttons with no parent. Splash and the other callers that ignore the new return value are unaffected. A check should confirm that each Text field is non-null after building and that the Play camera gets its controller.